The reward tests miss three problems. Escape probably goes unheard when settings are opened from the pause menu, where the time scale is 0. Alive time seems to count the session's seconds twice, so gift timing drifts. The mission-progress replay spawns random mobs, so a mob of the mission's type may not appear. The tests should pin the correct behaviour and run the same way every time.

Right now the pause test leaves settings only through SettingsBackButton, so nothing checks that Escape still works at time scale 0. I'll press Escape there and assert that SettingsBackButton is gone. Then I reopen settings through PauseSettingsButton and go back and reset as before, so the rest of the test is unchanged. The mission test clicks ReplayButton with an unseeded generator and then looks up a scoring object of the mission's type. Seeding Random with InitState(1) just before the replay means the race draws the same mobs on every run. That is simpler than forcing a spawn.

The harder part is time. TimeExtension is changing so that aliveTime subtracts the floored realtimeSinceStartup, because playTime adds the time since startup back on. On a device the wall clock keeps moving during the session, so the two cancel. The test's clock does not move, so after resume aliveTime would come out short by the session's length. I'll move the stored "Time.InstallTime" back by the truncated realtimeSinceStartup before "resume". It is stored as a string holding a long, so I parse it, subtract and write it back. The long cast truncates, which matches FloorToInt for a positive value. Probably the later reward assertions in that test pin down the timing.